The message-match stub class no longer builds. The message component interface it implements now requires re-stubbing messages, fetching manual classification policies and tagging messages, and the stub lacks all three. It needs harmless no-op versions so the harvester core compiles and tests can keep using it.

This class is a dummy implementation of the message component. It returns canned values, such as a single import user with userID 1 and a maximum message size of 5120000 bytes. Methods that would change data-center state are empty no-ops. The interface has probably grown three members: re-stubbing an array of stubbing message requests, returning manual classification policies, and tagging an array of classification requests. These likely serve the new stubbing task and the classification work. I want to confirm the exact signatures against the interface before writing them.

I follow the existing pattern. The two void methods do nothing. The policy query returns an empty array rather than null, so callers that iterate over it do not need a null check. I am not adding fake policies, because nothing in this stub needs them. A test should check that the policy query returns a non-null, zero-length array, and that the two no-op calls accept null or empty input without throwing.